The PRFPLN suffix is declared as returning a Lexicon, so its reader is tied to that one concrete type even though it builds its result as a KLex. It should return a general kOS structure, as GRTG and GRTGE5 already do. Scripts must still get the same keys (ok, why, sig) back from PRFPLN(false) and PRFPLN(true). This part of the addon also needs to declare the PEG and station-keeping state it uses.

Today RegisterPr registers PRFPLN as a OneArgsSuffix<Lexicon, BooleanValue>, and PrFplnRead is declared to return Lexicon. Inside, though, it builds a KLex. I'll widen both the suffix's type argument and the method's return type to Structure. kOS hands the value to the script either way, so a lexicon-shaped result should still reach scripts unchanged. Widening the type is cleaner than adding a conversion or cast to Lexicon. It also matches how the new GRTG suffixes return Structure. The null-argument behaviour stays the same: full != null && full.Value still gives the signature-only read. I should still check whether anything in C# consumes PrFplnRead as a Lexicon, because that caller would need a cast or an update.

Alongside this, this part of the partial class needs its own state declared: pegReady and pegErr, the static nearOwn sound owner, and the px* station-keeping fields. Those cover the target frame, validity, timing, the vessel, the position and velocity vectors, and the core's message. Other parts of the class are probably moving their field declarations next to their code in the same way, so I need to make sure none of these names ends up declared twice. A test should call PRFPLN with false, true and a null argument. Each call should return a structure carrying ok, why and sig, including on the early-return paths.